The event handlers in the taskbar settings code and the card-centering helper declare their parameters as `a` and `b` rather than the usual `sender` and `e`. The names say nothing about what the arguments are, they go against standard .NET event-handler convention, and they make the handlers harder to read next to other WinForms code. I want every one of these handlers to use the conventional `sender` and `e` names, with no change in behaviour. Handlers with the same naming elsewhere in the project should be checked and brought into line too.

Today each handler on the settings state class takes parameters called `a` and `b`: `OnPresetChanged`, `OnPickColorClick`, `OnOpacityChanged`, `OnSwatchMouseUp`, `OnSavePresetClick`, `OnDeletePresetClick`, `OnAlignChanged`, `OnSmallIconsChanged`, `OnRestartExplorerClick` and `OnCloseClick`. The same goes for `OnBackgroundResize` on the class that owns `CenterCard`. None of the bodies reads either parameter. They work through fields such as `swatch`, `opSlider`, `combo`, `nameBox` and `smallIcons`, or they call `ReadConfig`, `WriteConfig`, `SaveTaskbarSettings` and `Owner.Close`. The single-letter names are therefore unused placeholders, and they read as if they carry meaning when they carry none.

The fix is to rename the parameters to `sender` and `e` and keep the types as they are: `object` with `EventArgs`, or `MouseEventArgs` for the swatch mouse-up handler. One alternative would be discards, but that reads less naturally on named methods wired as delegates. Another would be to drop the parameters, but that breaks the delegate signature needed for subscription. The conventional names match what designers and analyzers expect, and they leave room to use the sender later.

Parameter names play no part in delegate compatibility, so the `+=` subscriptions keep working without edits. I still need to check two things. No caller should pass these arguments by name, such as `a:` or `b:`; that is unlikely but would stop compiling. No body should declare a local named `e` or `sender`. Within what I'm editing, `OnRestartExplorerClick` catches an exception as `ex`, not `e`, so there is no shadowing clash. `OnPickColorClick` uses `cd`, and the others use `nm`, `list` and `cfg`, all of which are fine. Any other handler I rename must be checked for the same local-name conflict, because C# rejects a local that reuses a parameter name.

The other files in the project probably contain more handlers with the same `a, b` pattern. I should sweep them in the same pass so the convention is consistent throughout, applying the same collision check to each one.

Behaviour stays exactly the same, so no new test is needed. A build is the real check, because it catches any name clash or named-argument call. A quick manual pass through the settings window would confirm nothing changed. That means the preset combo still saves, the opacity slider previews and the swatch mouse-up persists, alignment and small-icons write to config, and close still closes the owner.